In the text property cell renderer, a touch handler is attached to the cell's view every time the cell is set up. When a view is set up again, probably on reuse, handlers pile up, so one touch is handled several times. Each touch should be handled exactly once.

Right now the setup code builds a GestureDetector for long press and then does inner.Touch += OnTouch with nothing taken off first. If the same inner view passes through this path more than once, which probably happens when a recycled view is bound again, each pass adds one more subscription. A single touch then runs OnTouch several times and the gesture detector sees duplicate events. I could write inner.Touch -= OnTouch first, but that only removes a delegate built from the same renderer instance and method. A handler attached by another renderer instance would stay. So I keep the delegate that was actually attached on the binding object that goes with the view.

On the next setup I unsubscribe that stored delegate if one exists, store the new OnTouch delegate, and subscribe it. The null check covers the first setup, when nothing has been attached yet. The new field is a public EventHandler<AView.TouchEventArgs> on the binding holder, next to RootView, TitleView and DetailView. A test should set up the same view several times, send one touch, and confirm that OnTouch, and so the long-press detection, runs exactly once.